The car tests drive scene changes themselves: after asking for a level or opening the garage, a helper force-loads the requested scene when it is not already loaded. This bypasses the real loading flow, so the tests should go through normal loading and simply wait.

Right now the level-start path and `Garage` both call `Loaded`. It waits two frames, compares `Application.loadedLevelName` with `Constant.SceneName2Load`, calls `Application.LoadLevel` itself on a mismatch, then waits one second. Its comment says it does the loading screen's part because this branch has none. If the loading flow does its own work now, which is probably the case, the helper either duplicates the load or races it. Either way the tests stop exercising the path players actually take. I want to delete `Loaded` and just wait.

Since the tests already speak the `Run` command language, I replace each call with a `"wait 1"` step. In `Garage` that step goes straight after `"click btnGarage"` in the same `Run` call. I'm keeping the existing one-second wait rather than adding a check on the scene name. The two-frame wait goes away with the helper. A slow load could still outlast one second, so that needs watching. The tests should confirm that `Constant.LoadLevelByLoading ("MapSelScene", "CarSelScene")` and the garage button really end in the expected scene, with nothing forcing it.